Under Mono, the archive grid in the monitor form shows the wrong background colours. Each row should take the colour from signals_parameters for its own signal, for example a restore colour or an alarm colour. Instead, the colour set on one row seems to spread to the other cloned rows. Operators rely on these colours to spot alarms quickly.

When the form fills objectsDataGridView, it makes each new row by cloning Rows[0]. After that it sets the row's colour from its signal's parameters through DefaultCellStyle. The code comment I plan to add records what I rely on here: under Mono, DataGridViewRow.Clone shares the template's DefaultCellStyle rather than copying it. That means setting BackColor on one clone changes every row that shares the same style object, so every row probably ends up in whichever colour was set last. The same clone path exists in two places, the initial load and the later refresh branch, and both need fixing.

The smallest fix is to give each cloned row its own style, built with the DataGridViewCellStyle copy constructor, right after Clone. Any inherited settings stay and the sharing is gone. I prefer this to assigning individual cells or building rows from scratch, because the rest of the row-filling code stays as it is. A test should check that two archive rows two positions apart with different signals (11 restore, 1 alarm) end up with their distinct BackColor ARGB values.